The video display control crashes in two situations. One is when it is resized to zero width or height, for example when the window is minimized. The other is when support flags are cleared for a server while some screens have no view assigned. The control should handle both without throwing and keep working normally afterwards.

OnResize disposes offscreenBitmap and rebuilds the buffer at the new client size. When the form minimizes or a splitter collapses the control, the client rectangle can have zero or negative width or height. Building a bitmap at that size throws, and the old buffer has already been disposed by then. The simplest fix is to return right after base.OnResize whenever ClientRectangle.Width or Height is not positive. That keeps the existing buffer intact until a usable size comes back. Another resize event will probably fire on restore, and that rebuilds the buffer then. The paint path still needs a look, to confirm it does not assume the buffer matches the client size while the control is collapsed.

In the loops that clear bSupportSOLBENEX and bVLDetection, the else branch indexes this.views with this.screens[i].ViewNumber. An empty screen probably carries -1 there, which makes the index out of range. I check for -1 before the server comparison, so empty screens keep their flag untouched. Tests should cover a zero-size resize and a layout with unassigned screens.